The point-of-sale connector no longer builds against the current entities library. The account-setup screen, the default-map seeding and the sales posting code all refer to account roles, account kinds and a type-specific map class by names the library does not use. Several roles the connector relies on do not exist there at all: discounts, voids, tips, payouts, the custom tender and payment slots, and the RMS 12 stock accounts. The connector needs to compile and use the library's own names again, with the same accounts listed, created and posted as before.

Right now the account-setup form fills its list box from short role names on the account map's AcctId enum: GrossSales, Discounts, Voids, TaxCollected, CashOverShort, Tender, the tips, payout and payroll roles, and, when the target is MSRMS12, the five stock roles. Its expand logic switches on AcctType values named Tender, Department and Tax. The library's AcctId enum uses an AcctId prefix on every member, and its list ends at AcctIdCommissionExpense = 19 with AcctIdMax = 20. So none of these references resolve. The ATS alias points at AccountTypeSpecificMap, while the library's class is probably TypeSpecificMap. I still need to confirm that name before relying on it.

The cause is a naming split. The library names members by their role and prefixes each one, and the connector never followed it. Some roles line up directly once the prefix is added. Sales replaces GrossSales, and the sales posting code already wants Sales. TaxCollected also takes the place of the SalesTax name used in posting. Two are renames, not just prefixes: CashOverShort becomes TenderOverShort, and Tender becomes TenderReceived. For account kinds, Department corresponds to the library's item kind, and the kind the seeding code calls Other corresponds to the simple kind.

Roles missing from the library have to be added. I'll append them after the last existing member, starting at 20 and running to 33, and move AcctIdMax to 34 to keep the library's "one past the last real role" rule. I'm appending rather than inserting because account maps are stored and looked up by their integer value through LoadByExternalId on (int)acctId. Renumbering any existing role would silently point saved rows at the wrong role.

Another option is to keep the old short names as extra enum members with the same values. I'd rather not. Two names for one value make switch statements and equality checks harder to read, and the seeding code is moving to the library names as well. A single vocabulary is cleaner, so I'll update every call site: the list-building calls, the check that creates the discounts account on the fly, the fully qualified comparisons that create the RMS 12 stock accounts, the parent-account check for StockTransfersDifference in CreateSbaAccount, and the AcctType switch. Other files move the same way. MapUtils reads the Properties enum from the entities namespace, not nested under AccountMap, and the posting code uses the prefixed Sales and TaxCollected roles.

Edge cases mostly concern stored data and the numeric values. Existing roles 0 through 19 keep their numbers, so maps that are already saved still load. The new roles get fresh numbers, and whether older databases already hold rows for them under other values still needs checking. On the UI side, the order the list box adds entries must stay the same, and the RMS 12 block should still appear only when PointOfSaleTarget returns MSRMS12.

A test should pin down a few things. Each existing role keeps its numeric value, the appended roles hold 20 to 33, and the upper-bound marker is 34. The setup list has the same entries in the same order, with the stock rows only for RMS 12. Expanding a row picks the tender, item or tax expansion that matches its account kind. When the template account is missing, the discounts role and each stock role that already has a create-on-the-fly branch get a ledger account of the same financial type as before. Finally, seeded COGS, Inventory and TaxCollected maps should still load by their external id.